The event type query code names its ID-fetching SQL constants and local variables as if they were about event numbers. The constant names mention "EventNumber", and the locals are called eventNumbers, even though the SQL selects EVENTTYPEID from EVENTTYPES. This looks like a leftover from event-query code that was adapted for event types. It misleads anyone reading or maintaining the file about what is being fetched and passed to the second query. The names should describe event type IDs. Behaviour, SQL text and results must stay exactly the same.

The event type query runs in two stages. First it runs a narrow query that selects only e.[EVENTTYPEID] from [bsUser].[EVENTTYPES]. That query is either the TOP (@limit) variant or the unbounded one, depending on query.DisablePaging. The resulting strings go to CreateQuery with "EVENTTYPEID" to fetch full event types joined to their categories. The two SQL constants are named EventNumberNoJoinQuery and EventNumberNoJoinUnboundedQuery. The locals in the execution method are eventNumbersQuery and eventNumbers. None of these involve event numbers, so the names suggest a different column and entity than the one actually used. That is a readability trap, especially if a similar event query with real event numbers exists elsewhere in the project.

I plan to rename the constants to EventTypeIdNoJoinQuery and EventTypeIdNoJoinUnboundedQuery. I'll rename the locals to eventTypeIdsQuery and eventTypeIds, and update their uses: the empty-result check, the CreateQuery call, and the AppendLine call in each paging branch. CreateEventIdsQuery also has a loose name. It is roughly correct, though, and renaming a method has a wider reach than I want here, so I'll leave it alone. I won't touch the SQL text at all, so the parameters, the TOP (@limit) behaviour and the Limit + 1 paging stay the same.

The constants are private const strings in this file. The locals are method-scoped. Renaming them should affect nothing outside this file, but I still need to grep the project for any other reference to the old constant names before I finish. No edge cases change, since the empty-list early return and both paging branches keep their logic. Existing tests for paged and unpaged event type queries should pass unchanged. The only check needed is that the project builds and those tests still return the same event types.